In TractorControlFLAT, the local variable that holds the SteeringScriptCS component is named `clampedValue`. That reads as if it were the clamped number rather than the steering component. This misleads anyone reading the steer-angle code. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

On every physics step the code finds the GameObject named "Steer" and fetches its SteeringScriptCS component into a local called `clampedValue`. It then multiplies `currentSteerAngle` by that component's `GetClampedValue()` and assigns the result to both `WheelFL.steerAngle` and `WheelFR.steerAngle`. The trouble is the name. `clampedValue.GetClampedValue()` reads as though a number is calling a method, which hides the fact that the variable is the steering script.

I'm renaming the local to `steering` and updating its one use in the multiplication. The lookup by name, the multiplication and the wheel assignments all stay the same. I'm not caching the component or adding a null check here, because that would change behaviour, and this is meant to be a pure rename. The variable is local to this block, so probably nothing else refers to it, though a quick search of the method is worth doing. A test only needs to confirm that the wheel steer angles match the values they had before the rename.